When a taskbar turns vertical, for example after being docked to the left or right edge, its battery strip stays attached. The strip is laid out for a horizontal bar and does not belong on a vertical one. The overlay should leave that taskbar promptly instead of lingering there.

In the OverlayController tick, each existing overlay is checked against the current taskbar list. It is removed at once if the overlay is dead or the taskbar window no longer passes Native.IsWindow. A taskbar missing from the list counts up in _notReady and loses its overlay once the count reaches NotReadyLimit. A taskbar that is still present but now vertical passes all three checks, so its overlay survives. I add one more immediate-removal condition: the taskbar is in the list with IsHorizontal false. I don't route this through the _notReady counter, because nothing here suggests the vertical state is a transient flicker, and waiting several ticks would only leave a misplaced strip on screen. I also update the comment to name the new case.

One thing I still need to check is whether the attach path already skips vertical taskbars. If it doesn't, a removed overlay would probably be recreated on the next tick. The test should show a stand-in taskbar, confirm the controller reports IsAttached, and then resize the taskbar to a tall, narrow rectangle. It should pump messages for a few seconds and assert that IsAttached turns false.